The floating message's fade-in and fade-out speed depends on the frame rate instead of real elapsed time. On fast or slow machines the text appears or disappears at the wrong pace. The fades should take the same wall-clock time regardless of frame rate.

FloatingMessage lerps its Text alpha toward 1 with a factor of Time.fixedDeltaTime * 20 while showing, and toward 0 with Time.fixedDeltaTime * 9 when fading out, where it also clears launched. fixedDeltaTime is the constant physics step, not the time since the last frame. This code probably runs once per rendered frame, so each call applies the same fixed step. A higher frame rate then fades faster and a lower one fades slower. Switching to Time.deltaTime ties the step to real frame time and keeps the existing multipliers of 20 and 9.

Moving the logic into FixedUpdate would also fix the mismatch, but it would step UI alpha at the physics rate. deltaTime is the simpler choice. The lerp factor is still not exactly frame-rate independent, but it is much closer. A very long frame can push the factor past 1, and Mathf.Lerp clamps it, so alpha just snaps to the target. A test should show the alpha reaching near-opaque after about the same elapsed time at different frame rates.